Two leftover "//MOD06" marker comments sit in the HVSR code: one above the check that calls ConfigurazioneSpettroHV when a stratigraphy exists, and one above the row-height layout for tableLayoutPanel1. They explain nothing and clutter the code. They should go, with behaviour unchanged.

The code has two bare "//MOD06" comments. The first sits before the test on Buffer.Stratigrafia, its Strati array and Length greater than zero that leads to ConfigurazioneSpettroHV. The second sits before the assignment of RowStyles[3].Height, which becomes 33 when layers exist and 0 otherwise, while RowStyles[5] gets the opposite value. The tag says nothing about intent, so a reader is left guessing what "MOD06" means. The surrounding logic already reads clearly without it.

I'm deleting only the two comment lines. I'm not replacing them with a descriptive comment, because the conditions speak for themselves. Nothing executable changes. I notice the layout line reads Buffer.Stratigrafia.Strati without the null check on Stratigrafia that the earlier block has. That needs a separate look and is not part of this cleanup. No new test is needed. A build and a quick check that the panel rows still toggle as before is enough.